The diagnostics, NTP and IP configuration actions still cast nodes to the old product-named classes: MainUnit, Device, DataAcquisitionUnit and Omnitor. The node model now names node types after their protocol family: Xmsi, Xtran, Xstat and Redbox. These actions should accept and cast to the protocol-named node types, so they keep compiling and keep working against the renamed model.

MainUnitSaveDiagnosticsInfoAction takes a MainUnit in its constructor and hands it to XnpSaveDiagnosticsInfoAction. GetEndPoint casts the ISystemManagerNode back to MainUnit and asks the AuxilaryTcpService's EndPoints for the first responding endpoint. A null result means no endpoint answered, and the base class turns that into an error. The class summary also says "MainUnit diagnostics". The node class is now called XmsiModuleNode, which matches the Xmsi system configuration factory this action already uses. So the constructor parameter, the cast and the summary all have to change together.

I am keeping the action's own class name, MainUnitSaveDiagnosticsInfoAction, and only changing the node type. Renaming the action classes would mean touching every descriptor and registration for no real gain. The same swap has to happen in the sibling actions and descriptors: Device becomes XtranModuleNode, DataAcquisitionUnit becomes XstatModuleNode, and Omnitor becomes RedboxModuleNode. The MainUnit descriptor's CreateAction cast changes with it. Some inline comments still mention the old names, and those are probably worth a look. A test should pin down that an XmsiModuleNode reaches GetEndPoint without an invalid cast, and that a different node type still fails at that cast.